Editing an emergency contact currently fails or writes the wrong data. The update query still targets the old single-language name columns for the contact's name and relationship. The insert already fills separate Traditional Chinese, Simplified Chinese and English columns. The "updated by" field also records whoever edited the contact last time, not the staff member saving now. Updates should write the same columns the insert writes and should stamp the current user.

updateContact builds an UPDATE on patient_contact. It sets patContact_pat_name and rel_name, which no longer match how contacts are stored. The insert path writes patContact_pat_name_tc/_sc/_en and rel_name_tc/_sc/_en, so the update either errors or leaves the language-specific columns stale. It also copies update_by from the row itself (pdrContact("update_by")). That is the previous editor. The ps_staff_name parameter is already passed in but never used. I'll set the three name columns and the three relationship columns from the matching row fields. I'll keep the existing trim-and-quote-doubling on the patient name values and leave rel_name as it is handled now. update_by should come from ps_staff_name. patContact_pat_tel, location_id, update_dt = NOW() and the WHERE clause stay as they are.

Callers must supply a DataRowView that has all six language columns, or the indexer throws. The grids or views feeding this probably need a look. A test should build a row with tc/sc/en values plus a stale update_by. It should then assert that the SQL sets each language column, that update_by is the passed staff name rather than the row's, and that the statement still ends with the pat_id / patContact_pat_id WHERE clause.